This part of the qbCommon module stops the project from building cleanly. The constant for QuickBooks' "function not available in this version" error is probably declared in more than one place. The optional transaction-ID out parameter of the IIF journal-entry routine also has no declared type. The module should compile without duplicate-declaration errors or implicit-type warnings, with nothing changing at runtime.

The module declares qbErrNotInVer as a public Integer constant. That is the HRESULT for QuickBooks reporting a feature missing in the connected version. The error handlers here compare against it so they can skip unsupported fields. qbCommon is a Partial Module, and the name is probably also declared in another part of the module or another project module, which gives a duplicate-name conflict. I am deleting this copy and keeping the other one, so every reference resolves to a single constant. I still need to check that the remaining declaration has the same value, 0x8004030B (-2147220725), and is visible wherever the error handlers use it.

JournalEntryAddSubFromIIFI declares its Optional ByRef pOutTxnID parameter with no As clause. With Option Strict Off this is implicitly Object and probably draws a warning. Writing As Object says exactly that, so callers that pass a string or variant by reference behave the same. A build with no errors or warnings on this module is the check.